The game tests wait for the category wheel to finish spinning by sleeping a fixed 2.5–2.6 seconds of simulated time. This is fragile: if the spin runs longer, the next click or assertion lands mid-spin and the test fails for reasons unrelated to what it checks. The tests should wait exactly until the spin is over. Also, the no-chance-left test should not pass or fail because of saved-game files left behind by earlier tests.

Right now every test that opens a game or moves to the next row calls Host.Run(2.6) (one place uses 2.5), hoping the wheel has settled by then. The wheel's progress lives in gameContainer's private field dongu, which counts down from 16 turns and is reset to 16 when a spin ends. I'd rather wait on that state than on the clock, so I'll reflect into dongu and first wait for it to drop below 16 (the spin has started), then wait for it to return to 16 (finished). Waiting only for "== 16" would return at once if the spin hadn't begun yet. The shared Open helper should do this wait too, but not for "meydan" mode, which probably doesn't spin, so that test instead uses UntilText on the question before reading it.

The no-chance-left test checks that no saved game files remain, but a file left over from another test would break it. So it should clear saved games up front. The SavedGames helper currently lives privately in the duel tests. I'll move it to the shared helpers, add System.Linq there, and create the gameData directory if it's missing so GetFiles doesn't throw. The test itself should still require that no saved games remain after the return to the menu.